In the C and n deliverability dialog, a stabilised flow rate that is typed in and calculated, but then thrown away with Cancel, still shows up the next time the dialog opens, because the shared data keeps it. Cancel should leave the committed pages as they were. The next opening should show the previously committed rate again so that abandoned edits do not leak into later work.

When CFrmCanResults2 opens, it sets its title and then calls CobjPS.CalculateCandnResults(0) on whatever page state the shared object holds. btn_Cancel_Click only closes the dialog. Edits made during the session, such as a new value in txt_FlowRate followed by Calculate, have already reached the working pages, probably through the Leave handlers. So the next opening calculates from, and displays, the cancelled rate. The cleanest fix I see is to call CobjPS.GetWorkingData(0) on open, just before the calculation, so the dialog always starts from the committed pages. The other option would be to snapshot and restore state in Cancel, but that is more complex and easy to miss when the dialog closes some other way.

A skin stored by its Leave handler still stays in the shared data, and I need to state that in the Cancel summary comment. I should also check what GetWorkingData reloads for page 0. In the existing flow-after-flow test, I will enter 2500, Calculate, Cancel, then reopen and assert that txt_FlowRate shows the committed 4000.